Callers in the leaderboards popup reach into manager singletons through `.Instance` to open popups and to check whether the leaderboard is loaded. We want this popup moved onto the static manager entry points that the rest of the UI is adopting, so the code reads the same across screens and popups.

Right now `on_facebook_click` opens `PopupNoInternet` and `PopupFacebookConnecting` through `PopupManager.Instance.get<T>().show(...)`. The display logic decides whether to fetch user scores by asking `SocialManager.Instance.IsLeaderboardLoaded`. The project is moving to static accessors: `PopupManager.show<T>(source)` and manager-level static properties. This popup still uses the older pattern, so it is inconsistent with `ScreenLogin` and the new `ScreenMenu`. It may also stop compiling if those instance paths are retired, which I should check.

The fix is to switch to `PopupManager.show<T>(UIShowSource.Untracked)` and `LeaderboardManager.IsLeaderboardLoaded`. The show source stays `Untracked`, and the network and Facebook-initialized guards keep the same order. `LeaderboardManager` probably now owns the loaded flag that `SocialManager` exposed, so I need to confirm it reports the same state. A test should check that the no-internet path still returns early and that scores are fetched only once the leaderboard reports loaded.